When a graph series in an ApplyGraphSettings command has no YAxis or no XAxis, validation does more than report the missing axis. The rules for that axis's Name, Unit and FieldId still try to read through the null axis and fail as well. The caller gets confusing extra errors, or a crash, instead of one clear message. A missing axis should produce only the "must not be null" error for that axis.

Right now ApplyGraphSettingsValidator checks each series with a NotNull rule on YAxis and on XAxis. It then has separate rules on YAxis.Name, YAxis.Unit and YAxis.FieldId, and the same three on XAxis. The existing comment says outright that with a null YAxis the YAxis.Name rule reads through a null reference and fails alongside the NotNull rule instead of being skipped. So one missing axis turns into several failures that point at its sub-properties, or possibly an exception, depending on how the library handles a null in a member chain. I want the missing-axis case to report exactly one thing.

The clean fix is to put the three member rules for each axis inside a When block that requires that axis to be non-null, and replace the old comment with one that describes the new behaviour. I could instead use a child validator for the axis type with SetValidator, which skips nulls naturally. That would mean a new class and possibly different error property paths. A When guard keeps the rules and BuildWithError messages exactly as they are. It must work per axis, so a null YAxis does not suppress the XAxis checks. Tests should cover these cases. A series with a null YAxis yields only the YAxis NotNull error, and the same holds for XAxis. A series with both axes null yields two errors. A set YAxis with a null Name or an empty FieldId still fails as before.